After a filter's item list is refreshed, as happens when a saved layout is loaded, toggling a value that is already selected adds it to the selection a second time instead of treating it as selected. Re-toggling a selected value should behave the same before and after a refresh, so the selection never holds duplicates.

Both the add-if-missing path and ToggleItem decide whether an item is already selected with SelectedItems.Contains(item). That probably falls back to reference equality on ReportFilterItem. Once the item list is rebuilt while the selection is kept, the "Bulk" item in Items is a new object. Contains then misses the existing selected entry, and the item gets added to SelectedItems again. The fix is to match on identity with Any(selected => selected.Id == item.Id) in both places. I could override Equals/GetHashCode on ReportFilterItem instead, but that would change equality for every other user of the type. A local Id comparison keeps the fix narrow.

The else branches of both methods still need a look. If removal uses the passed-in instance, a fresh object will not match and the old one will not come off the list. That path probably needs the same Id match. The test should toggle Bulk twice, call RefreshSelectedItemsList(null), and then toggle the new Bulk instance from Items. After that, SelectedItems should still equal just the original bulk, the callback should have fired three times, and GetFilterByString should still give "Status = Bulk".